The note-pull merge step does not wait for its merges. Each DeltaMerge call is started inside a Parallel.ForEach and never awaited. The log records an awaitable instead of the merge result, and success can be reported before the notes are actually merged. The merge step should wait for every group's merge to finish, and it should log the real merge messages.

Right now the remote notes are grouped, and Parallel.ForEach runs a synchronous lambda for each group. The lambda looks up the matching local group from groupedLocalNotes, or falls back to an empty list. It then calls _noteRepository.DeltaMerge(...).ConfigureAwait(false) without awaiting it. So mergeResultMsg is a configured awaitable, and Logger.Log prints its type rather than the message. ForEach also returns as soon as each call is started, so the surrounding LogTimer scope closes and the caller goes on while merges may still be running. Any exceptions from those merges are lost.

I want to keep the merges concurrent, since the existing comment says parallelism helps. Wrapping the existing body in an async lambda passed to Parallel.ForEach would not help, because that becomes async void and is still not awaited. Instead I'll project each group into an async lambda that awaits DeltaMerge, then await Task.WhenAll on the results. That makes the timer cover the real work, logs the actual message, and sends merge exceptions to the caller. This relies on the enclosing method already being async, which I should confirm. groupedLocalNotes is only read, so sharing it is fine. A test should check that the method does not complete before a delayed DeltaMerge finishes, and that a faulting merge is surfaced.